The point-of-sale form's image-loading and sale-line code is hard to follow because its local names don't say what they hold. A variable named like a VAT figure actually holds the line total. The real VAT amount is called a "balance". The install directory has a "temp folder" name in one method and a meaningless numbered name in another. There are also leftover unused locals and a roundabout string conversion of the VAT rate. I want these names to describe their contents and the dead locals gone, with the same prices, VAT amounts and images as today.

When a product is added to the sale list, each row of the query result is either merged into an existing list item or added as a new row. On the merge path, the total column (SubItems[6]) is recomputed as quantity times price. That total is read into dStockVAT. If the VAT flag is "true", the code sets dBalance to dStockVAT times the current VAT rate over 100 and writes it into SubItems[5]. On the new-row path, dStockVAT takes the selling price and dBalance takes the VAT on that price. Both then go into the row's VAT and total columns. The arithmetic is fine, but the names are backwards: dStockVAT is never VAT, and dBalance is never a balance. A trailing comment, "Balance is VAT part of calculation", exists only to explain that. I'll rename them lineTotal and lineVAT and cut that comment down to the part about SellingPrice being per item. I'll also update the comment that refers to dBalance staying 0.

The VAT rate is currently passed through decimal.Parse(hvCurrentVATRate.ToString()). I'd like to use hvCurrentVATRate directly in the multiplication. That only compiles, and only keeps the value identical, if the field is already a decimal or converts to one implicitly. A double, for example, would need an explicit cast. I need to check the field's declaration before relying on this. If it is a decimal, the string round trip adds nothing, since ToString and Parse both use the current culture and give back the same value. Removing it also removes one place where a culture mismatch could throw.

Both image loaders build paths under the same hard-coded directory. One method calls it hvTempFolder, which suggests a temporary location it isn't. The other calls it path3. I'll name both installFolder. The literal and the Images\CategoryID and Images\ProductID subpaths stay exactly as they are, so the same files are looked up. Moving that directory into configuration is a separate, riskier change, and it doesn't belong in a rename. Two locals are dead: the aAspect ratio in the product image loop, which nothing reads, and a second path3 in the add-to-sale method, which nothing there uses. Both can go.

The same kind of renaming is happening in the neighbouring partial-class files: the search condition builder, the previous-bill loader, and the save handler, whose totals loop sums SubItems[6] and SubItems[5]. I want the new names to read consistently across them. For example, the per-line VAT and total should use the same names wherever lines are built. Since these are all parts of one form, I'll make sure no renamed local clashes with a field of the same name in another part. In particular, installFolder, lineVAT and lineTotal need checking.

Edge cases are the ones the current code already has, and they should behave identically afterwards. A non-"true" VAT flag leaves lineVAT at 0. An existing item matched on either its Text or SubItems[1] is updated in place, and no new row is added. Category and product IDs containing "/" or newlines still map to the backtick and space form when building the file name.

A test should pin the VAT value. The comment's own example is 7.50 at a rate of 20, giving 1.50. It should cover both the merge path and the new-row path, with the VAT flag true and false. It should check that the VAT and total columns hold lineVAT and lineTotal respectively. It should also confirm that category and product images are still looked up at the same paths.